When a day-by-day history download (ticks or ask/bid) is cancelled through its cancellation token, the pending wait ends with null. If that happens, the caller's result callback can still fire for the current day with a null payload instead of the download stopping. Callers then have to guard against null data they never asked for. Cancellation should stop the loop cleanly, with the callback never receiving a cancelled day.

Both download loops register a callback on `ct` that completes `promiseData` with null, so cancelling lets `await promiseData.Task` return null. After the await, the handler is unsubscribed from `HistoryTicksReceived` or `HistoryAskBidReceived`, and then `resultCallback(dayRequest, dayData)` runs right away. Cancellation is only noticed on the next iteration, so a cancelled day reaches the caller as null. The comments even describe this as a known effect. I want a cancelled token to end the operation before any callback runs.

The simplest fix is to call `ct.ThrowIfCancellationRequested()` right after the handler is removed and before `resultCallback`, in both the tick path and the ask/bid path. Putting it after the unsubscribe keeps the handler from staying attached on the cancel path. One edge case: if a real reply arrives and the token is cancelled just after, the valid day is thrown away too. I think that is acceptable, since the caller asked to stop. Throwing `OperationCanceledException` is also the usual way these methods report cancellation, though callers should probably still be checked to see that they expect it. I am leaving the registration leak alone and updating the comments to match the new behaviour. A test should cancel while a day's request is pending and check that the method throws `OperationCanceledException` and `resultCallback` is never called with null, for both tick and ask/bid downloads.